The target search sends its UDP discovery request with the Search service ID, and its fields carry misleading labels. It should ask targets for their server info, so that broadcast, NetId and name searches get the replies the later matching step needs.

Right now the search builds its UdpDiscoveryInfo with ServiceVersion 0, ServiceId Search, Restart false, the target address, no tags and TimeStampUdpMsg 0x7114_6603. Those labels don't describe the frame. The leading zero is really an invoke ID, the boolean says whether the frame is a response, and the 0x7114_6603 constant is the magic cookie, not a timestamp. The real fault is the service ID. A search for systems should send the server-info query, and the surrounding code expects to match whatever answers come back against the requested target. The constructor's parameter names are probably being renamed to invokeId, serviceId, response, address, tags and magicCookie, so this call has to follow them. Otherwise the named arguments stop binding.

I'm keeping the values exactly as they are: invoke ID 0, not a response, no tags and the same cookie. Only ServiceId becomes ServerInfo. Broadcast, NetId and unresolved-name searches still go to every subnet. I should check whether any other caller still uses the old parameter names or passes Search where it means server info. A test should serialize the request and pin down the cookie, the zero invoke ID, the ServerInfo service ID, the cleared response flag, the address and an empty tag count.